The export code that fills race, ethnicity, HbA1c, referred-in and transitioned-in from a patient's MedComp record XML gets its key numbers from a separate field-id enumeration. That enumeration duplicates field ids MedComp already defines. If the two sets drift apart, the export quietly reads the wrong element or an empty one, and nothing flags it. Please make this code take its keys from MedComp's own field ids, so there is a single source of truth. The keys it reads and the values it writes per row must stay exactly the same.

Right now, for each row, the code pulls the record's xml and reads seven values with CNIcomponent helpers. Each key is built by casting a MedComp_FieldID member to int and calling ToString. The comment above the block describes the convention: the bare number holds the text, and the number with an "r" suffix holds the code. So race and ethnicity are each read twice, and HbA1c, referred-in and transitioned-in once each. The va_uncorrected_od branch below is different: it uses a mapped FID from a type mapping and does not depend on the enum.

The problem is duplication. MedComp_FieldID is a second list of the same ids that MedComp carries as its FID_ values. Member names like HbA1c_05 and ReferredIn_06 carry numbering that is unclear and doesn't obviously match anything in MedComp. I want this block to reference MedComp.FID_RACE, FID_ETHNICITY, FID_HBA1C_LAB_TEST_RESULT, FID_REFERRED_IN and FID_TRANSITIONED_IN directly. Then the export reads whatever MedComp itself defines. The same cleanup is running elsewhere: callers are dropping the VelteRix qualifier on CNIcomponent, so this file should be using the plain name, as it already does here.

One catch matters more than anything else. The XML keys must be the numeric value. The old code forced that with the int cast, because ToString on an enum member gives its name, not its number. So I need to confirm the FID_ members are plain integer constants, so that ToString yields digits. If any of them is an enum, I have to keep an int cast, or every read silently comes back empty. I'll also check that each FID_ value equals the number the old enum member held. HbA1c is the one I trust least, given the naming mismatch. If a number differs, existing stored records would stop matching.

I'll search for any remaining uses of MedComp_FieldID across the project. Whether the enum can be deleted depends on those results, not on this file alone. I'll update the comment so it names the MedComp FID_ values as the source of the numbers. The "r" suffix rule stays as it is.

A test should build a small xml containing known elements: the race id with and without "r", ethnicity likewise, and the HbA1c, referred-in and transitioned-in ids. It should run the row population and assert that all seven columns come out as before. It should also pin down that the keys are the digit strings. One case where an FID_ value would render as a name instead of a number would catch the failure I'm most worried about.